The Serialize methods and XML builders across the FenviVo.Net message classes use throwaway local names such as tmp, tmp2, data1, data2 and xn1. These names hide what each buffer or node holds: the base header, the XML payload, the field bytes, the ip container. The code should read clearly with descriptive names, while the serialized output stays byte-for-byte identical.

In this message class, Serialize calls base.Serialize(version) to get the header and DataToXml() to get the UTF-8 XML. It allocates a buffer of the combined length and copies both into it through Util.CopyArray, advancing pos each time. In the XML builder, the container element "ip" is held in xn1, and the "addr" and "port" children hang off it. Nothing is wrong functionally. The problem is only that tmp, tmp2 and xn1 say nothing about their contents, and the same pattern repeats in the sibling message classes. I'll rename them to header, xml and ipNode. I'll leave xn as it is, because it is a reused scratch node for leaf elements and its short name is fine there.

I could factor the header-plus-payload concatenation into a shared helper, since the code clearly invites it. I'm holding back for now so this stays a pure rename with no behavioural risk. The fixed-width classes use slightly different layouts anyway. For consistency I'm applying the same vocabulary elsewhere: header, bytes, recipientsNode and previewBytes. I'm also fixing the acountLevel parameter typo in PingReply. Order, lengths and element names must not change. A round-trip test that serializes a message and compares it against the previous output, including the ip/addr/port XML, would pin that down.